The game-data folder check builds its LocalApplicationData/Company/Product path with backslashes. That only works on Windows, and it no longer matches the save-data path the app now builds. Both places should produce the same slash-separated path, so the existence check looks in the folder where saves are really written.

Right now this code takes LocalApplicationData and appends the "Company" and "Product" values from the ini file's "General" section, joining them with "\\". It then tests that folder with Directory.Exists. I'm also switching SaveUtility.SaveDataPath to "/" joins, with a trailing "/". If this spot keeps backslashes, it builds a different string for the same folder. Off Windows a backslash is not a separator at all, so the check would look for a folder whose name contains backslashes. Windows accepts forward slashes, so using "/" in both places keeps them consistent on every platform.

Path.Combine would be cleaner. I'm matching the existing concatenation instead, so these strings stay character-for-character equal to SaveDataPath up to its trailing slash. Note that GetProfileValue returns null when the section or key is missing. The concatenation then gives a path like ".../" with nothing after it, which is worth a look. A test should check that Gamepath equals SaveDataPath without its trailing slash. Other places that build these paths probably need the same review.